In the service manager, clicking the status column (the first one) does not order the companies by their status icon in a meaningful way. A company whose last run succeeded should come before one that is paused, because Success ranks higher. The test for the dialog should also cover this sort, and it should stop building its own copy of the sample Edison folder and depending on whatever the first two lines of FORETAG.EXD happen to be. It should use fixed companies (100 and 200) with known names, so the expected values are plain in the test.

Today the dialog test copies the stubs' sample Edison folder into a temporary directory by hand in its constructor and deletes it in Dispose. It then reads the first two entries of FORETAG.EXD to decide which company IDs and names to expect. This works, but the expectations are derived rather than stated, and the copying duplicates what the other tests already get from the shared SampleFolder fixture through _edison.Path. I'll switch to that fixture. Dispose then only restores ObvatorSettings.EdisonPath and disposes the folder. The status-file test writes "200" as the company in obvator.status so that it matches the sample's companies.

The real gap is the sort on the status column. Each row carries StatusImageIndex as a name such as "Pause" or "Success". Clicking the column should order the rows by how the status ranks, not by the icon name's spelling. The test pins this: company 100 is paused and its last log has a Warning, so its row shows "Pause". Company 200 has a clean run, so its row shows "Success". After a click on column 0, 200 must come before 100. If the comparison fell back to plain string order on the image key, "Pause" would sort ahead of "Success", and the test would catch that.

For the setup, I write obvator.conf with two companies: 100 with paused="True", and 200 with no paused attribute at all. I also write a job log for each through JobLog.GetLogFilePathAndFilename. The loaded rows must have IDs 100 and 200, names "Exempelbolaget AB" and "Provföretaget AB", last runs "2026-01-02 10:00" and "2026-01-03 11:30", and images "Pause" and "Success". The warning run's Resultat must contain "problem", and the clean run's Resultat must be empty. I no longer assert the PausePlay text here, since this test's focus moves to the status ordering.

To drive the click, I reach the ObjectListView field objectListView1 and the private ColumnClick handler by reflection. I invoke the handler with a null sender and a ColumnClickEventArgs for column 0. Then I read the order back from list.Items as OLVListItem row objects. There is one trap: Mono's ListView only sorts once it has its window handle, so I touch list.Handle before the click. Otherwise the order would stay as loaded, and the assertion would fail for a reason unrelated to the ranking.

Alongside this, JobLog's parser now leaves status null for an empty log instead of WorkStatus.NA, and its comment should say that lastRun and status are both null then. Whatever ranks statuses for the sort, and whatever maps a status to an image, probably needs a look to make sure a null status is handled rather than throwing. The console stops turning off WindowsFormsSynchronizationContext.AutoInstall, and the console test stops turning it back on. Instead the console and the presenter tests clear the synchronization context just before presenter.Initialize, because the error dialog leaves a WinForms context with no message loop, where Mono's web service calls wait. The console test resets the log4net configuration in its finally block, so the job-log appenders don't stay pointed at a deleted folder.

The test should fix the full order after the click, not just the first row, and it should keep the load-time assertions. Those confirm that the rows really hold Pause and Success before sorting, so a passing sort can't come from rows that were wrong to begin with.